Pressing Enter in the comment box posts the comment even when the save button is disabled, and pressing Enter repeatedly while a post is in flight can send duplicates. Enter should behave like the save button: post nothing while it is disabled, and block further posts until the current one finishes.

Right now the Enter handler stops the event so no newline is inserted. It then calls MarkupComment with commentArea.Text and CommentType.Comment and fires the task without awaiting it. It never looks at saveBtn. So whatever keeps the button disabled is ignored, and nothing prevents a second Enter from starting another post while the first is still running. The simplest fix that follows the existing UI is to treat saveBtn.IsEnabled as the gate. If the button is disabled, return right after stopping the event. Otherwise, disable it before starting the post. I prefer this to a separate in-flight flag, because the button already expresses "can post now". Sharing that state keeps Enter and a click consistent.

If the post faults, the button must come back, or the user is stuck. So I chain a continuation that re-enables saveBtn when the task is faulted. The continuation returns the original task, and unwrapping it means FireAndForget still sees the failure. On success I leave the button disabled. I still need to check whether the success path already resets the button, probably when the text area is cleared or edited again. The continuation may not run on the UI thread, so that needs a look too. A test should pin down three things: Enter with a disabled button posts nothing, two quick Enters produce one post, and a failed post re-enables the button.